The subject type panels lock their fields in pre-render using the panel's Enabled and ReadOnly flags, but a lock never goes away. When a page disables a panel or makes it read-only on one request and then turns it editable on a later postback, the IC, RC, trade name, legal form, registration court and file cover fields stay disabled or read-only. The user cannot edit a subject they should be able to edit. On every request, each field should follow the panel's current Enabled and ReadOnly values, the same way in every subject type panel.

In OnPreRender the panel combines each field's own state with its own flags. It uses `Enabled &= this.Enabled` and `ReadOnly |= this.ReadOnly` on ICTextBox, RCTextBox, TradenameTextBox, LegalFormDropDownList, RegistrationCourtDropDownList and the two file cover text boxes. The comment says this is on purpose: the panel may only narrow what the markup allows. The trouble is that the field's own value is not just the markup value. Enabled and ReadOnly on these web controls are probably kept in view state, so on a postback the field comes back with whatever the previous request set. Once a request ANDs false into Enabled or ORs true into ReadOnly, every later request starts from that locked value. The panel flags can then never reopen it.

I will assign the panel flags straight to each field and rewrite the summary comment to say the fields take the flags on every request. I also looked at clearing the field states at the start of each request and keeping the narrowing operators. That still leaves the operators depending on carried-over state, and it adds code to every panel. The cost of plain assignment is that a field disabled or made read-only in markup will now follow the panel flags instead. I need to check the markup for fields that rely on that.

The sibling panels use the same pattern and should get the same treatment, including the one with RCImageButton.Visible. I should also check whether a panel's pre-render skips a field, as BirthPlaceTextBox seems to be skipped in one of them. A test should render a panel with Enabled false, post back with Enabled true, and check that every field is enabled. It should do the same with ReadOnly going from true to false, and also confirm that the locking direction still works.